On the import screen, the list of existing XML files keeps showing stale entries once the import folder becomes empty, for example after the last file is deleted. The dropdown should always match the folder: empty when no files remain, so no one can pick a file that no longer exists.

The import-file binding method collects the `.xml` files in the import folder into `listXmlFiles`. When the list is empty it disables `btnImportFromExistingXML` and the dropdown and stops there. When the list has files, it enables both controls, sorts the list in descending order, clears `ddlImportXMLFile.Items` and rebinds. The clear only happens on the non-empty branch. So when the last file is deleted, the old items stay in `ddlImportXMLFile`. The dropdown is disabled but still shows a filename that is gone, and other code probably reads `SelectedValue` from it.

The simplest fix is to move `Items.Clear()` above the count check so it runs on both branches. I don't want to add a second clear to the empty branch because that duplicates code. Another caller, after an upload, now rebinds and then sets `SelectedValue`, so the rebuild has to stay complete. A test should delete every file in turn and check that the dropdown ends up with no options. It should also confirm that uploading still lists the files in descending order.